When a later test starts the game again, the setup does not leave things as the game would. After leaving an earlier game it forces the player to control nothing and forces the core into main-menu mode, and it does this even when no game was entered. Tests should start from exactly the state the game's own return to the main menu leaves, so they check real behaviour.

On the first start the engine is reset and everything is registered. On every later start the code raises cAppState_Game.mReturnToMainMenuRequested if a game state instance exists, runs up to 10 frames while that instance is still there, and then always calls cPlayer.getMainPlayer().setCurrentlyControllingEntity(null) and cCore.setIsInMainMenu(). Those two calls are the harness overriding the game. When no game was entered they change a state the game never touched, and after a real return they may hide whatever the return actually leaves behind, for example an entity that is still controlled.

I will put the whole branch under the cAppState_Game.mSpecificClassInstance != null check and drop both forced calls, so leaving an earlier game happens only through the game's own return request and frame loop. I will also reword the comment to match, without the claim that no player controls the entity. Whether the game's return to the menu clears the controlled entity and sets the main-menu flag itself still needs a look. A test should check that a start after an entered game reaches the main menu through the game's own path, and that a start after no game leaves the player and core untouched.